In the employee pay handler that saves to the emPay table, the local connection variable is named `connn`. The name looks like a typo and is easy to confuse with the `conn` connection string next to it. The variable should get a clear name, and behaviour should stay exactly the same.

Today the handler computes `epay.LastPay` and shows it in `txtlastPay`. Then it opens a `SqlConnection` named `connn`, built from the string `conn`, and inserts name, pay and lastPay into emPay through a parameterized command. Having `conn` and `connn` side by side invites mistakes. A reader can easily pass the string where the connection is expected, or the other way round, and not see it. Renaming the local variable to `connection` removes that ambiguity. The variable is scoped to the using block, so the rename touches only its declaration, the `SqlCommand` constructor argument and the `Open()` call. I considered renaming `conn` instead. It is probably a field or setting used elsewhere in the file, so I leave it alone; that is worth checking before deciding.

Nothing else changes. The SQL text, the parameters, and the ordering stay as they are. The connection still opens only after the net pay is displayed. No test needs new assertions. The existing behaviour should still be a row inserted into emPay and the textbox showing the computed pay.